Nothing in the test suite covers how a Leonardo card printer's utility command response is put together when the whole reply arrives in a single packet. We need a test showing that such a reply counts as complete after that one packet, exposes exactly the data that followed the 40-byte response header, and reports the success result. Parsing mistakes here would silently break utility commands.

UtilCommandResponse builds up a reply from SPacket payloads through AddPacket, which returns true once the response is complete. Data and CommandResult then carry the outcome. The layout I am relying on is an 8-byte message header whose first int is the SPacketMessageType, here CBUtilRes. After it comes a 40-byte response header holding the data length at offset 16 and the length of the user string at offset 20, with that string starting at offset 24. The data starts at offset 48. I am reading those offsets off the payload I build for the test. The exact parsing inside AddPacket still needs a look to confirm it matches.

I want the simplest case first: a response that fits in one packet. I use four data bytes and UTIL_CMD_USR_STRING_SUCCESS as the user string, so the test pins down three things. AddPacket returns true on the first packet. Data equals exactly those four bytes, with no header bytes leaking in and nothing cut off. CommandResult maps the success string to USR_CMD_SUCCESSFUL. Multi-packet reassembly and failure strings are separate cases, probably worth their own tests. Only this test file changes.